The test package builder still reaches into the library's package-reading internals. It opens written files itself as a fixed "no game, PC, uncompressed" package, and it can place texture mips in an arbitrary separate file at any offset. The tests are meant to drive the application as a user does, opening packages the way the shell opens them. A second, hand-rolled way of reading packages lets them pass on a path the program never takes. The builder should only write packages, and its texture options should cover the layouts the tests actually need.

Right now PackageBuilder does two jobs. It writes the plain layout from DESIGN.md, and through the shared Open function it also reads a file back. Open calls UPKPackage.GetPackage with no game folder, ReadHeader with Platforms.PC and CompressionFlag.None, and wraps the result in a PackageAdapter over GameProfiles.ObjectDescriptors with no game. That is why the file imports UPK.Utils.Adapters, Compressions, GameProfiles and Packages. The tests that used it built view models straight on top of that adapter. For example, MaterialTests constructed Materials.TexturesViewModel on an adapter, and PackageEditTests built its Edit package tab from PackageBuilder.Open.

The problem is that this is not how the program opens a package. The shell chooses the game, component, compression and external storage resolver. Tests that skip all of that can pass while the real path is broken. The test suite is moving to TestShell.OpenPackageAsync, with tabs and details taken from the opened content. Once that happens, nothing needs Open, so I remove it along with the four UPK.Utils imports. The builder is left with nothing but writing, which is what its summary already says it does. Any remaining caller of PackageBuilder.Open will fail to compile, so I need to check the rest of the test project for stragglers.

The second piece is the separateOffset parameter of AddTexture. Today a texture can place its mips in a separate file at any non-negative offset. With a tfcName that file is the TFC. Without one, the mips are marked external but point at "another package", with no name written for it. AddTexture quietly raises separateOffset to 0 when a tfcName is given. That mode was useful only for probing storage resolution at the adapter level, where a test could hand in its own ExternalStorageResolver. Through the shell, the real resolver decides where external data lives, and a texture pointing at an unnamed other package is probably not something the shell-level tests can set up meaningfully. I also expect no test still uses a non-zero offset, though that needs a look before I drop it.

So the texture tuple and the parameters shrink to name, format, fill and tfcName, and tfcName becomes the only switch. In WriteTexture, each of the two mips (8 and 4) writes bulk flags 1 when tfcName is set and 0 otherwise. It writes the data length twice, then the offset: 0 for the TFC, or the current stream position plus 4 for inline data, which points just past the offset field itself. The data bytes are written inline only when there is no TFC. The TextureFileCacheName property is still written from tfcName as before. The doc comment on tfcName changes to say offset 0, and the class summary says "in a TFC" rather than "in a separate file". The Write loop that records serial offsets only loses the extra argument.

One edge case is that the inline offset must still match where the data really starts. Position is read after the two length writes and before the offset write, so adding 4 covers the offset field, and this arithmetic is unchanged. Another is a texture with a tfcName but no TFC file on disk. The builder does not care about that, and resolving it is now up to the shell, as it should be.

For tests, I need to pin down that a package written with inline textures and objects still opens through TestShell.OpenPackageAsync, with the expected exports and tab contents, as MaterialTests now checks in Development mode. A TFC-backed texture should still carry bulk flag 1 and offset 0 so the repository and extraction tests keep reading it from the TFC. The edit tests should save a package and open it again through the shell to show that round trip still holds.